When a Funcional Card authorisation covers more than one product, the checkout gets the total discount wrong. The purchase total sums every item, but the discount sent to Funcional Card and printed on the receipt is only the last item's. The receipt then disagrees with the sale: with two items at 20,00 and 24,00 in the store, approved at 12,00 and 18,00, it should show a purchase of 44,00 and a discount of 14,00. The discount should be the sum over all items, and the checkout test should cover a sale with more than one item.

In the Funcional Card branch of FormCheckOut, a loop walks the authorised items. For each item, ValorCompra is increased by the rounded VALOR_VENDA times QTD_PEDIDO, and VLR_LIQUIDO is rounded in place. Desconto, however, is assigned the rounded VLR_DESC_3 on every pass instead of added to. The comment there says the value covers every item and is written to Funcional Card after the loop, so what gets written is the purchase total next to the last item's discount. With one item the two agree, which is probably why nothing has caught it. The fix is to accumulate Desconto the same way ValorCompra is accumulated. This assumes Desconto starts from zero before the loop; I still need to check that it is initialised there and not left over from an earlier sale.

Each item's own VLR_DESC_3 and VLR_LIQUIDO are set per row, so those rows are probably already right. Only the summary figure handed to Funcional Card, and printed on the receipt, is wrong. That is why the test has to check the receipt text and the stored rows separately.

The existing test, FuncionalCardAutorizaAVendaNoCheckOut, uses a single product, 7891000000019, which the card prices at 12,00. It cannot tell assignment from summing. I want a second product at a different price, so that the sum differs both from the last item's value and from the first item's. The test creates ATENOLOL 25MG, code 7891000000026, at 24 in the store. To keep reruns clean, it first deletes any existing copy from TB_PRODUTO_ESTOQUE and TB_PRODUTO_BASICO, then inserts it into both. The stub client learns a second product line at 18.00, and the approved authorisation lists both codes with quantity one. That gives discounts of 8 and 6. The receipt should read COMPRA $ : 44,00 and DESCONTO : 14,00; with the bug it would show 6,00.

The shared helper VendaPbmArquivo waits for the checkout to hold exactly one line before pressing F12. That would fire too early, or never, with two items. Instead of copying the whole flow, I give it an optional item count that defaults to 1 and wait until Linhas(f) equals that count. Callers for other programmes keep their current behaviour without any change, and the summary comment says what the count means.

The old ItemPbm("N", 12D, 8D) check probably assumes one item row, so for this test I query directly. VLR_VENDA in TB_VENDAS should be 30. The sale rows in TB_ITENS_MOVIMENTACAO with FLG_MOVIMENTACAO 'V', ordered by COD_PRODUTO, should be 7891000000019 with administrator N, discount 8 and net 12, then 7891000000026 with N, 6 and 18. Formatting the decimals with "0.##" and trimming the codes keeps the comparison independent of column types and padding. I keep the assertion that the refused authorisation 200001 produces exactly "Autorização Não Localizada !", and that AUTORIZACAO: 000200002 appears on the receipt.

Rounding still happens per item before summing, matching how ValorCompra is built, so both totals are rounded the same way. Quantity stays at one here. A quantity above one would go through the same per-item multiplication and needs no separate case.